In the wire-axis calculation, the two locals that hold the far-end point of the relief profile are named `ysmall` and `ybig`. These names are misleading: `ybig` actually holds an x coordinate, and neither one always relates to the small or big span. Rename them so they say what they hold. This is part of a wider naming cleanup, and it should make the code easier to read without changing any results.

Right now the method fills `y` and `reliefPointX` arrays whose first entry is the start support and whose last entry is the end support. Which span length and sag go with which end depends on comparing `altitudeH1 + heightSupport1` against `altitudeH2 + heightSupport2`. The end point's height goes into `ysmall`, even in the else-branch, where it is built from `sagBig`. Its horizontal position, half of `lengthSmallSpan` or `lengthBigSpan`, goes into `ybig`. So one name is wrong about the axis, and both are wrong about the span in one of the branches. This confuses anyone reading the code that later picks a segment by comparing `x` with `reliefPointX`.

I'll rename them to `yEnd` and `xEnd`, because what they mean is "the last point of the profile". That holds in both branches. Names tied to the small or big span would still be wrong in one of them. The change touches only the two declarations, the four assignments, and the two stores into index `i + 1` after the relief loop. The arithmetic and branch order stay exactly the same, so behaviour does not change. A regression test for `yEarthToX` should cover both branches of the height comparison and check that the results match the current ones.